The controllers and views are full of explicit casts that add nothing. They cast ObjectView.Object back to the model type, wrap BindingListItems in AggregateBindingListView casts, and cast ParseDecimalGlobally results to decimal. This noise hides the real logic. The goal is to drop the redundant casts without changing behaviour.

In the paint-system selection handler I cast SelectedItem to ObjectView<Models.SelectPaintSystem>. I then cast its Object back to Models.SelectPaintSystem. The generic wrapper's Object presumably already has that type, so the outer cast does nothing. In the toner parsing, the weight read from productDescription goes through Utility.ParseDecimalGlobally and is then cast to decimal. That cast only makes sense if the method returns something other than decimal. I need to confirm it returns decimal, and not a nullable or a double, before removing the cast. Otherwise removing it would change how the value converts, or it would stop compiling.

The same cleanup belongs in the sibling files. That covers the scale selection, the custom toner filter, the mix-ingredient SynchronizingObject and Refresh calls, and the UsageResults Run call. Those only work if BindingListItems and Model are already typed strongly enough, so I should check their declarations. The cast on the inner ObjectView stays, because SelectedItem is untyped. Tests should show that selection still sets SelectedPaintSystem and that the parsed grams values are unchanged.